When a point range's start and end times are resolved, the times should come straight from the underlying stored samples. They should not go through the general point-time lookup, which may not reflect the raw stored data this code expects. The range's time boundaries should match the actual stored points.

Right now the range check takes fromPoint and endPoint = fromPoint + count. It gets fromTime from GetPointTime(fromPoint, true). toTime stays positive infinity unless endPoint < PointsCnt, and in that case it comes from GetPointTime(endPoint, true). Both times are then wrapped in FuzzyPoint. This code works in stored-point indices, so the times should come from the same low-level storage that those indices refer to. GetPointTime is a higher-level accessor, so it may resolve the time differently, and I'd want to look at what it does to confirm that. Calling _GetMyLowIndexer().GetSample(index, true).Time gets the time from the storage layer the indices belong to.

I keep the same index arguments and the same true flag, so only the source of the time changes. The endPoint bound and the infinity fallback for a range that runs to the last point stay as they are. A test should check ranges in the middle of the data and ranges that end exactly at PointsCnt, where toTime must remain infinite. The boundary times it gets should equal the stored sample times.